The chart accessors for the interstitial ad start and end stage levels are spelled "Interstital", unlike the neighbouring accessors such as GetAdsInterstitialTime. They should be spelled correctly and consistently, so callers can find them and the public API looks uniform.

In the Chart class inside Project.DataModel, the static methods GetAdsInterstitalStartStageLevel and GetAdsInterstitalEndStageLevel each loop over the ads collection to return a stage level. Their names drop an "i" from "Interstitial", and their header comments repeat the mistake. The sibling accessors GetAdsInterstitialTime and GetAdsInterstitialStageCount are spelled correctly. That mismatch makes autocomplete and searches unreliable. I am renaming both methods outright instead of keeping the old names as obsolete forwarding wrappers. This is internal project code, so leaving two spellings around would only keep the inconsistency alive. The method bodies stay as they are.

Every caller has to change at the same time. One known caller is the Init method in Project.Model, which assigns interStartStageLevel and interEndStageLevel. Other references probably exist, so I still need to search the whole project for "Interstital", including any reflection or string lookups the compiler would not catch. No new test is needed beyond a clean build and confirming that Init still reads the same start and end levels.